The annotation dialog code is full of explicit casts that no longer do anything. Items read from the annotation drawing shape collection are cast to AnnotationDrawingShape, and children of the annotation canvas are cast to UIElement, even though those collections already return those types. The same kind of leftover cast appears in the position search and compare result code. These casts add noise and hide the real types. The aim is to clean them up without changing behaviour.

In the annotation dialog, the handle hit-test and shape hit-test loops read `axPlayerController.annotations.annotationDrawingShapes[i]` and cast the result to `AnnotationDrawingShape`. The two loops over `canvasAnnotation.Children` do the same with `(UIElement)`. A WPF `UIElementCollection` indexer already returns `UIElement`, so that cast does nothing. The shapes collection is probably now a typed collection rather than an untyped list like `ArrayList`, which would make its cast redundant too. I still need to confirm the declared type of `annotationDrawingShapes` before I drop that cast. If the indexer still returns `object`, removing the cast would not compile.

I'm only dropping the casts. I'm not changing how the loops work. The null checks and the `element.GetType() == typeof(Path)` test followed by `(Path)element` stay exactly as they are, because that downcast is real and the exact-type comparison is existing behaviour I don't want to change. The handle-size maths and the order of the loops also stay the same, including the reverse loop that checks topmost shapes first.

The same cleanup goes into the other files. `CurrentMaxFrameNumberForTimecode` is assigned to `timePosition.frame` with no `(short)` cast, which only compiles if its type can be implicitly converted to `short`. I'll check that. The compare result player is taken straight from `Comparison_CompareResult_OCX?.Value` with no `as` cast. Here the null-conditional still leaves `crPlayerController` null when the OCX is missing. Because nothing should behave differently, the main checks are that the project builds cleanly and that the existing hit-testing tests on a canvas with shapes still pass.